The fluid views use enum members that no longer match the shared enums: `FluidPackageType.BlackOil` and the `DialogMode.Ok` dialog mode. Other views in the project have the same kind of mismatch. The goal is for these views to compile again against the current enum definitions. The component editors must still open as confirmable dialogs, and the edit command must stay disabled for live-fluid and black-oil packages.

The fluid view command's CanExecute returns true only when the model's package is neither `FluidPackageType.LiveFluid` nor `FluidPackageType.BlackOil`. The add-component and edit-component handlers open `FluidComponentEditor` with `DialogMode.Ok`. Both referenced names seem to have been renamed in the shared enums, since other views are switching to `DBR_2PHASE`, `GERG`, `MULTIFLASH` and a common `DialogMode.OkCancel`. I'll rename to `FluidPackageType.BLACKOIL` and open both editor calls with `DialogMode.OkCancel`. I won't add aliases to the enums, because the other views are already moving to the new names.

The mode matters for behaviour. The add path sets `IsUserDefined` only when ShowDialog returns true, and the comment says a cancelled dialog leaves the component unmarked. `OkCancel` keeps that true/false result meaningful. The edit path ignores the result, so there only the offered buttons change. A test should check that CanExecute is false for LiveFluid and BLACKOIL and true for other packages. It should also check that a cancelled add dialog leaves `IsUserDefined` unset.